Calling Set_Appserver to point the client at an app server replaces the proxy but leaves the old channel untouched. After a reconnect that channel may be faulted or still open on a dead connection, so channels pile up. The old channel should be discarded whenever the proxy is replaced.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It then overwrites com with the Channel of a new ServiceWrapper built from those same arguments. The previous proxy is simply dropped. Its own doc comment says it replaces the proxy without closing the previous channel. When this is called during a reconnect, the old channel may be faulted or open on a connection that is gone. Nothing releases it, so it probably lingers until its timeouts expire.

I will abort rather than close it. Close on a faulted channel throws, and on a dead connection it can block until timeout, which is not wanted in a reconnect path. I cast com to IClientChannel because WCF channel proxies implement it. I only do this when com is non-null, so the first call still works. The arguments still go to ServiceWrapper unchanged, and the summary needs updating. A test should call Set_Appserver twice and check that the first channel ends in the Closed state and the second is in use. It should also cover a faulted first channel.